XAppState reports whether the left and right projects are loaded, but BothSidesLoaded and AnySideLoaded are bare getters that never look at Left or Right. Anything checking whether a pair is loaded gets an answer unrelated to the actual sides. These flags should follow the current sides.

Today Left and Right in XAppState are auto-properties, and BothSidesLoaded and AnySideLoaded are getter-only auto-properties with nothing assigning them. So they keep their default and never reflect what is loaded. I want BothSidesLoaded to be true only when Left and Right are both non-null, and AnySideLoaded when at least one is. Computing them from the sides on every read is simpler than storing flags that every setter must keep in step. AppState hides Left and Right with `new` properties and writes through base.Left and base.Right, so the base must keep real storage. I'm giving Left and Right explicit _left and _right backing fields, and those fields need declaring.

AppState builds a new Diff only when BothSidesLoaded is true and sets Diff to null otherwise. That makes the flag's correctness matter directly. Because the flags read the base Left and Right, they stay right no matter which setter is used. A test should check all four null and non-null combinations of the sides against both flags. It should also check that Diff exists only when both sides are set, and goes back to null when a side is cleared.